After logging in, the game stays on the login scene; nothing moves the player on to the map of levels, though the login screen's own description says the map comes next. The shared busy/loading mask is also made only once, in the login scene, so it has to survive scene changes. When login finishes, the game should go to the map scene and the mask should keep working there and in later scenes. Without this, the game cannot be played past login.

LoginSceneScript sets up the objects meant to live through every scene: Loom, NetWorkModule, the LoadingMask prefab, SolvonorApplicationContext and the dialogs. It then runs the login steps and calls OnLoggedIn in one branch, but never changes scene, so login leads nowhere. The scene helper in the Helpers namespace changes scenes by name. It builds each scene's root object on load: MapManager for Map, LevelManager for GamePlay, and LoginSceneScript for the login and loader scenes. So the login only needs to ask it for SceneName.Map once its work is done. I'll call LoadLevel at the end of that method, after the OnLoggedIn branch. Because it sits outside the branch, it runs whether or not OnLoggedIn fires here, so I still need to confirm that this method is only reached once login has succeeded.

Changing scenes in Single mode destroys everything not kept on load. The mask is made in the login scene and nothing yet keeps it across loads, so I'll keep a reference to the instance and register it with the DontDestroy helper. I should check that the other persistent objects are already kept by their own scripts. A test should pin down three things: after login the Map scene loads with a MapManager present, the loading mask is still there afterwards, and returning to a login or loader scene does not leave a second mask behind.